Two coroutines in DatabaseManager that fetch values and fill the user lists still compute a row count and a list height that nothing reads. The compiler warns about these unused locals, and they suggest sizing logic that doesn't exist. Both methods should keep behaving exactly as they do now, with the dead code gone.

In both coroutines, after the WWW request to url_getTValue returns, the text is split on newlines into userList2. Then totalList2 is set to the length minus one and height2 to 30 times that. Neither variable is used afterwards. The first loop runs from index 1 up to userList2.Length. The second loop is capped with i < 2, so it only fills the first row under userTop. Both loops read userList2 directly and never touch the computed height. These look like leftovers from copying sizing code that probably applies the height to a content rect somewhere else.

I could wire height2 into the container size instead, but nothing here asks for that. It would change layout. The simplest correct fix is to delete the dead locals and leave the loops and instantiation untouched. A check should confirm that the warnings are gone and that both lists still fill with the same rows as before.